The fingerprint reader worker reports "reader not connected" only once per run. If the reader is unplugged after having worked, or the first notice is missed or overwritten, the screen no longer says so. While no reader is found, the notice should keep coming.

Right now `Run` keeps a local `reported` flag. When `device.IsEnabled()` is false, it raises `ImageScanEvent` with `Strings.ReaderNotConnected` only if the flag is unset, then sets it. It never clears the flag, even after a reader is found. It sleeps `10 * _intervalMs` and loops. So the notice fires once for the life of the worker. A second disconnect goes unreported, and so does any display change after that first event.

I could clear the flag when a reader turns up. But a repeated event is simpler, and it lets the UI reassert the state even if some other message overwrote it. It also probably suits listeners that attach or re-enable later. So I drop the flag and raise on every pass. The back-off sleep keeps the rate at one event per ten intervals, and I update the class summary to match.

A test should pin down two things. With no reader, the event repeats on each pass. Once the worker is disposed, the loop exits and the events stop.